The search test that lists job orders declares a list of rows without giving it a starting value. The compiler warns that the variable may be used before it is assigned. The test project should build without this warning, and the test should behave as before.

In SearchTests, the job-order search test inserts three job orders and declares `listed As List(Of String())` with no initial value. It then opens a FRMSEARCH2 with `src = "jo"` and `inID = 5`. The variable is probably filled inside a callback, such as a lambda passed to the test helpers, and read after the form closes. Flow analysis in VB cannot prove that the callback runs, so it reports a use-before-assignment warning. With new test files such as DisbursementTests joining the project, I want the build output kept clean. A warning like this should not be left to hide real ones.

The simplest fix is to initialise the variable explicitly to `Nothing`. That does not change behaviour, because the reference is already Nothing by default. I could instead restructure the test to return the rows directly, but that would touch helper signatures for no real gain. If the callback ever fails to run, the test's later assertions will still fail, probably with a null-reference error, so no coverage is lost.